In both CoolDown and CoolDown2, Cool stores whether the accumulator was above zero in a local named oldCool. The name says the opposite of what it holds, which is whether the object was still hot. That makes the onCool firing rule easy to misread. The name should match the meaning, and behaviour must not change.

Cool in both classes records `accum > 0` before subtracting `value`. It then clamps `accum` to zero when it drops to or below zero. It calls `onCool` only if the recorded flag is true and a callback was given. The logic is right: the comment in CoolDown says onCool fires only on the call that takes accum from above zero to zero. The problem is the name `oldCool`. It reads as "was already cool", which is the inverse of what it stores. A reader could easily take the guard backwards or "fix" it into a bug.

I'll rename it to `wasHot` in both copies and leave the expression and the branch exactly as they are. A pure rename keeps callers and timing unchanged. Other files are not shown here, so it's probably worth checking them for the same misleading name. A test should pin down three cases: onCool fires once when accum goes from positive to zero, does not fire on a later Cool at zero, and does not fire when accum stays positive.